In the Player script, the crash handler and the coin pickup work, but the code carries some clutter. An instantiated wreck is stored in a local variable that nothing uses. Coin handling reaches the GameObject through needless `.transform.gameObject` and `.gameObject` hops. Please tidy this without changing any gameplay behaviour, so the script is easier to read.

When the player is destroyed, the code instantiates `destroyBody` at the player's position, casts the result `as GameObject` into a local `body`, then destroys the player and calls `GM.GameOver()`. `body` is never read, so the assignment and cast are dead weight. I only need the side effect of spawning, so I'll call `Instantiate` on its own. The `Destroy` and `GameOver` calls stay where they are.

In `OnTriggerEnter`, the coin check and the deactivation go through `other.transform.gameObject`. A Collider already exposes `gameObject`, so `other.gameObject` reaches the same object. `WaitToActiveCoin` takes a `GameObject` yet calls `other.gameObject.SetActive(true)`. On a GameObject, `.gameObject` returns itself, so calling `SetActive` directly is equivalent. I could also switch to `CompareTag`, but that goes beyond pure tidying, so I'll leave the tag comparison as it is. The score update and the three-second wait are untouched. The behaviour to keep checking is the same as before: a coin hides on contact, adds 50 to the score, and reappears after three scaled seconds. A crash still spawns the wreck and triggers game over.